Three things go wrong in the item repository once the tree is loaded. When rows arrive with a child before its parent, which happens when they are ordered by parent id, that child's path and URL come out wrong. After the connection string changes and the repository reloads, looking up an item by URL finds nothing. Node statistics also depend on which node was asked for first: a node cached while a bigger subtree was being counted reports absolute depth and no descendants. Paths, URL lookups and statistics should be right whatever the load order or request order.

The loader goes through AllItems once, filling AllItemsByKey and _allParentsByKey, and right now it calls CalculateItemPath for each item inside that same pass. The path climbs through AllItemsByKey, so if About comes before Home, or Home before Alpha, the parent is not there yet and the path stops short. A second pass over AllItems already exists to set HasChildren. I'll move the path calculation into that pass rather than sorting the rows first. A sort would need a topological order, and the dictionary is already complete by the second pass. Items whose parent is never loaded, like the detached Lost > Clip chain, should still get whatever partial path the climb gives them, as they do now.

The reinit sets _allUrls to a new empty dictionary. As its own comment says, AllUrls only rebuilds when the field is null, so after a reload the URL index stays empty for good. Setting it to null lets the next AllUrls access rebuild from the reloaded items. I'd rather do that than rebuild eagerly in reinit, because the lazy path already exists and the paths have to be final before URLs are indexed.

The statistics have two workers. The top-level one adds each child's TotalItems to TotalDescendants and takes the child's MaxDepth plus one. The recursive CalculateNodeStatsInternal starts MaxDepth at the absolute depth passed in, takes the deepest child's value, and never fills TotalDescendants. Every internal result is cached in _nodeStats, so Home cached during a root calculation reports an absolute depth and zero descendants. Asked for directly, it would report something else. Counting depth wrongly also makes the top level's "plus one" double count, so a single leaf child gives MaxDepth 2. The fix is to make the recursive worker relative: MaxDepth starts at 0 and becomes the child's MaxDepth plus one, and TotalDescendants adds each child's TotalItems. Then the two workers agree, and the depth parameter only matters for guarding the recursion. I also need to fix the comments on both workers, since they describe the absolute behaviour.

The fixture should list About and Home before their ancestors and still expect "/Content/Home" and the About path. After the reload, LocateItemByUrl("/content/home") should return the same Home instance. For Alpha, MaxDepth becomes 2 instead of 3. For the root, it is 9 items, 8 descendants and MaxDepth 4. Lost, recalculated on request, should give (2, 1, 1, 1).

The key extra check is Home fetched after the background root calculation has cached it. It should read (2, 1, 1, 1), the same as if it had been asked for first. That pins down the order independence.